A pay-per-play step whose trigger is payment must keep the booth on that step until the payment terminal accepts. Touches and elapsed time must not move it on, and the session must stay unpaid until then. Nothing in the rule tests guards this today, so a regression could let sessions start without payment.

The rule tests cover triggers such as the event trigger, but none covers a payment step. What matters is the order of events. The step must ask the terminal for the configured price, then ignore input and timeouts, and advance and mark the session paid only when the terminal accepts. I still need to check whether the engine lets a touch or a timeout advance a Payment-triggered state. Nothing else should need to change for this test, since the Booth harness already accepts a configuration mutator and exposes Bus, Services, Frame and Engine.Session.

I insert a "Pay" state at index 0 of ModeWorkflows[0] with Feature PayPerPlay, Trigger Payment and PriceCents 300. I wire a PaymentTerminal on booth.Bus into Services.Payment and tap "Single Shot". The test asserts the state is "Pay" and the terminal's AmountCents is 300. It then publishes a TouchDown and runs twenty frames of 5000 (the unit is probably milliseconds). After that the state must still be "Pay" and Session.Paid false. After terminal.Accept() the state must have moved on and Paid must be true.